The shared interface definitions now use new type names for the common-data factory and its 2D building-objects view. This factory still refers to the old names, so it no longer lines up with what it implements and the build breaks. References need to match again, with behaviour unchanged.

InterfaceCommonData implements garvotor_interface_commonData_classFactory. It eagerly creates a static _instance of that type and exposes it through _Instance, which callers can reassign. IF_CreateBuildingObjectsView2D returns garvotor_interface_commonDataBuildingObjectsView2D and only throws NotImplementedException. Those interfaces are probably now declared under the isl_ prefix. So the base type, the field and property type, and the method's return type all need the new names. I could add aliases that keep the old names alive, but a second name for the same contract only hides which one is current. I would rather rename every reference outright. Nothing else changes: creation stays eager, the setter still replaces the factory for later callers, and the stub still throws.

This is not a blanket prefix swap. In WeldeLin the plan-frame type goes from isl back to garvotor_interface_planrahmen_planrahmen, and in renriRel garvotor_definition_planrahmen stays as it is. So each name needs checking on its own. The other implementers have to follow in the same change: torvaRel's CommonDataInterface, calriRo's BuildingObjectsView2D, and users such as VolumeObject3D and the DGM horizon code. A test should pin down three things. The solution compiles. _Instance is non-null by default. The torvaRel factory can be assigned to _Instance.